Images drawn in the animation editor's GL view ignore their transparency. A PNG whose right half is fully transparent should let the view behind it show through there, but today the transparent area does not show the view behind it. Artists need transparent regions of sprites to stay see-through so modules can be layered in a frame. While in this area, loading an image for its width or height, or as a texture, holds the bitmap open afterwards. Resizing the view also skips the control's normal size-change handling. All three should behave properly.

Right now LoadTexture locks the bitmap's pixels as PixelFormat.Format32bppRgb and uploads them with glTexImage2D as GL_BGRA into a GL_RGBA texture. The 32bpp RGB lock leaves the fourth byte without real alpha, so the transparency in the source file is lost before it reaches GL. GL_BLEND is enabled, but no blend function is set anywhere in this method, so turning blending on probably does little for how textured pixels weigh against the background.

The fix has two halves that both have to land. First I lock with Format32bppArgb so the alpha channel from the image comes through. The row stride stays 4-byte aligned at 32 bpp, so the glPixelStorei unpack alignment of 4 still holds, and I update the doc comment to say the pixels carry alpha. Second, next to glEnable(GL_BLEND), I call glBlendFunc with GL_SRC_ALPHA and GL_ONE_MINUS_SRC_ALPHA, the usual "over" compositing. Then an alpha of 0 leaves what is behind untouched and an alpha of 255 fully covers it. I could set the blend state once in GL setup instead. Keeping it beside the existing glEnable keeps the two together, and LoadTexture already sets blend state here. I add a short comment explaining what the alpha does.

Then there are resource leaks. getImageWdith and getImageHeight each build a Bitmap from a file and never dispose it, which keeps the file locked. That matters, for example, when a test or user rewrites an image and loads it again. I wrap both in using. LoadTexture creates its own Bitmap and also never disposes it. I dispose it after UnlockBits, which itself must come after glTexImage2D has copied from Scan0, as the existing comment notes. The odd spelling of getImageWdith stays as is, because callers probably depend on it.

Separately, OnSizeChanged overrides the base handler without calling it, so SizeChanged subscribers and any base layout never run. I call base.OnSizeChanged(e) first, then set the viewport and projection as before.

The test should add a module with a partly transparent image to a frame and check the painted pixels. I draw an 8x8 bitmap that is red on the left four columns and transparent on the right, save it as Image/half.png, and init an XModule at x=20. Then I assert that a pixel inside the red half reads red and a pixel in the transparent half reads the white background. Saving over that file relies on earlier loads having released it, which the disposal work should guarantee.